The fury wait roll in BlockManager repeats the same noisy expression in three places: startup, the reload branch, and the reset after a fury bonus. Each one carries explicit casts that add nothing. I want these calls made easier to read, in line with the cast cleanup elsewhere in the project. The behaviour must stay exactly the same. The existing comment says min 5, max 8 yields fury waits of 5 to 7, and that must still hold.

Today furyWaitCount is set in three places with the same expression. Each one casts furyRange.min and furyRange.max to float, passes them to UnityEngine.Random.Range, and truncates the result to int. The comment above the first one explains the effect: the float overload is used and then truncated, so max itself is almost never drawn, and min 5, max 8 gives 5 to 7. The casts only make a long line longer, and they appear again in the reload branch and in the reset inside the fury check.

I plan to drop the casts and pass the fields directly. This keeps the meaning only if furyRange.min and furyRange.max are already floats. In that case the same float overload is picked, the truncation stays, and the comment stays true word for word. The field type still needs a look before I commit. If they turn out to be ints, passing them bare would select the integer overload, which is max-exclusive. That would change how the range is drawn, and the comment's wording about the float overload would no longer describe the code. I also considered pulling the roll into a small helper, since it appears three times. For a cast cleanup that is more than needed, and I want each site left structurally as it is.

The same kind of tidy-up runs elsewhere: redundant float casts in GameControl's timePourcent, an explicit NONE default in EmitParticles, and an unused using. A test should check that with min 5 and max 8, repeated rolls only ever give values from 5 to 7. It should also check that fury still fires when the counter reaches zero and that the counter is re-rolled afterwards.